The issuer's broadcast URL bookkeeping refers to command types by a short `Commands.` prefix that no longer points at the API command namespace once the implementation has its own command classes. It should compile again and keep tracking URLs as it does now.

`SignalCommand` skips `PingIssuer` commands and redirected ones. For every other command it feeds `UrlOperations` with the user's URL: `RemoveEndpoint` and `RemoveBroadcastEndpoint` produce `RemoveUrl`, and anything else produces `AddUrl`. The code sits in `Quanotra.Banking.Api.Implementation.Issuers` and spells types as `Commands.ICommand` and `Commands.CommandType`. C# resolves a leading `Commands` through the enclosing namespaces from the innermost outward. Because `Quanotra.Banking.Api.Implementation.Commands` exists (it holds `CommandFactory` and the concrete command classes), that name is found first. It probably has no `ICommand` or `CommandType`, so lookup fails.

I could add a using directive and drop the prefix, but an unqualified `ICommand` or `CommandType` might then clash with implementation types. I prefer prefixing with `Api.`, which lands on `Quanotra.Banking.Api.Commands` and matches the fix in the sibling endpoint tracker. Behaviour must not change. Since other files rename enum members, I'll check that the three members used here still exist. A test should pin down that pings and redirected commands feed nothing, the two remove types remove the URL, and any other type adds it.